GetNodeNameByGuid in the drainage system helpers is hard to follow because its pattern variables have single-letter names (c, e, g, i, m) that say nothing about what they hold. A reader has to trace each lookup back to its dictionary to know whether the variable is a connection, a structure, an inflow or a storm water control. I want these variables renamed to describe what they are, so the lookup order and fall-through rules are easier to review and maintain. Behaviour must stay exactly the same: same tables, same order, same names returned, and null in the same cases.

The method looks up a guid in four dictionaries in turn: Connections, Structures, Inflows and StormWaterControls. For connections and structures, a hit returns the result of a switch over the component type, and per the comment that result is null when the type is not listed, with no further searching. For inflows, only the catchment type returns a name; anything else falls through to the storm water control lookup. The out variables and the catchment pattern variable are named c, e, g, m and i. These letters are unrelated to their contents, and i in particular reads like a loop index rather than a catchment.

I plan to rename them connection, structure, inflow, control and catchment, matching the dictionary or component each one holds. This is purely a rename. The switch arms already use descriptive names (conn, hyd, st, mh, pond, tank), so the new names need to stay distinct from those. I keep the conn arm as it is and give the outer variable the full word connection, so the two do not collide and the difference stays readable. I also considered extracting a helper per table, but that would change the shape of the early returns and the documented fall-through. A rename keeps the logic literally identical and keeps the review trivial.

Because these are locals scoped to the method, nothing outside it needs to change. I still want to check that none of the new names shadow an existing member or parameter in the enclosing class. In C# shadowing a member would compile but would make the code confusing, and reusing a parameter name would not compile at all. If tests exist, they should already cover this. Otherwise, worthwhile cases are: a guid found in each table, an unlisted connection type returning null without searching the later tables, and a non-catchment inflow falling through to a matching storm water control.